Several tests that check how the app reacts to an unreachable server each build their own closed loopback port inline, by opening and stopping a TCP listener. I want that logic in one shared test helper so the tests stay short and consistent, and any fix to it lands everywhere.

Today AnUnreachableServerIsLoggedToConsoleAndTheDaysFile starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, and stops the listener. That leaves a port with nothing listening on it, which it then uses for the DomainUrl. Another test that taps the footer with an unreachable address repeats the same four lines. I'm moving them into a static method on PhoneRun, the test helper that already holds WaitUntil and WaitFor, so each test simply asks for a closed port. PhoneRun then needs using directives for System.Net and System.Net.Sockets.

The approach itself doesn't change. The port is free only at the moment the listener stops, so something else could still claim it before the request goes out. That is unlikely on loopback, and the old inline code had the same gap. The test still needs to assert the alert, the console output and the days-file entry.